When Web Access runs on-premises (no CloudUrlPattern configured), the server base URL for WOPI comes from the browser's referrer. If the user arrives from a page on another host, the base URL points at that foreign host and links break. The base URL should come from the request's own host in that case.

Today GetWAServerBaseUrl, with an empty CloudUrlPattern, tries to build a Uri from the request's referrer inside a try/catch that swallows errors. It falls back to request.Url only when referrer is null. So any referrer that parses is trusted as-is, including one from an unrelated site such as a portal or search page that linked into Web Access. The base URL built from it then names the wrong server.

I'll widen the fallback condition. The referrer is used only when its Host equals request.Url.Host, compared with OrdinalIgnoreCase because host names are case-insensitive. I'm comparing host only, not port or scheme. That keeps the existing reason for preferring the referrer on the same host: it probably carries the path or scheme the browser really saw, for example behind a proxy. I'll also update the comment above the CloudUrlPattern check. Tests should cover three cases: a null referrer, a same-host referrer in different letter case that is kept, and a foreign-host referrer that falls back to the request URL.